Clean up the truck gameplay scripts. The wave manager's coroutines wrap their whole-second waits in needless float casts. The collision detector looks up a "FullTruck"-tagged object whose rotation it never uses, so every scene and test harness must create that object just to satisfy a dead lookup. Behaviour should stay exactly the same, with less noise and fewer setup requirements.

In the wave manager, each coroutine builds its delay as `new WaitForSeconds((float)1)` or `new WaitForSeconds((float)2)`. The casts do nothing, because an int literal converts implicitly to the float parameter. I'm dropping them so the waits read as plain 1 and 2. Delays, ordering and the `CallUpdate`/`Once` flag handling are unchanged. The truck repositioning from `PositionOfTruckArray` and the activation of `WavesArray[CompletedWavesCount]` are also untouched.

The bigger cleanup is in `CollisionDetector`. It calls `FindGameObjectWithTag("FullTruck")` and later copies that object's rotation into `rot`. `rot` is never read; the rotation logic works from the DamperBed's yaw and the object's own pitch and roll. The lookup is dead, but it still ties the scene to a "FullTruck" tag. That is why `GamePlayTests` and the standalone harness in `Program` both create a `FullTruck` object. I'm removing the lookup and the unused quaternion rather than starting to use `rot`, because the existing comment states the intended rotation behaviour and nothing depends on the truck's rotation. With the lookup gone, both harnesses can stop creating the `FullTruck` object. The existing gameplay tests should keep passing without it. They should confirm that unloading still parents the load three levels above the DamperBed and that the game-over and mission-accomplished menus still appear after their delays.